A configured SLAM type cannot say that its New and Edit forms should be saved and synchronized by the SLAM ID field control itself, and it cannot carry its field definitions. Types should accept a SynchronousUpdates setting and Field entries from the XML configuration, so forms can synchronize immediately.

Today the configured type holds only descriptive settings such as TypeIdDefinition. The XML reader has nowhere to put a per-type SynchronousUpdates flag or the Field children, with their Required and SharePointType values, so the SLAM ID field control has no way to decide whether to handle saves itself. The file also imports Microsoft.SharePoint and its WebControls namespace. As far as I can tell the class does not use them, so I drop them and keep this configuration class free of SharePoint. It needs System.Collections.Generic instead.

I add a plain boolean SynchronousUpdates that defaults to false, so types without the attribute keep their current behaviour. I also add a Fields list that is created up front and exposed without a setter, so the reader can simply AddRange into it and callers never see null. Tests should check that SynchronousUpdates="true" and nested Field elements fill these members, and that a type with neither gets false and an empty list. Other code that builds ConfiguredType by hand probably still needs a look.